A control bound to an OPC switch with SetOpcBinding never releases its subscription. Rebinding leaves the old switch still calling the control, and a disposed control stays referenced and keeps receiving value changes. The control should only follow its current switch, and should stop after disposal.

Right now SetOpcBinding overwrites the opcSwitch field and attaches OnSwitchValueChanged to the new switch's ValueChanged event. It never detaches from the previous one. Dispose only disposes components and calls base.Dispose. Since the DataItemSwitch holds a delegate to the control, each rebinding leaves a stale handler that still fires on the old item. A disposed control stays reachable from any switch it was bound to, and its handler may still run against a torn-down control.

The fix is to unsubscribe from the existing opcSwitch, if one is set, before replacing it in SetOpcBinding, and to unsubscribe again in Dispose when disposing is true. Null checks cover the case where the control was never bound. Calling SetOpcBinding twice with the same switch still works, because the handler is removed first and then added once. Other callers of SetOpcBinding probably need no change.

A test should rebind from switch A to switch B, raise ValueChanged on A, and check that the control does not react. It should also dispose a bound control and check that the switch no longer invokes its handler.